Several local names in the customers screen are cryptic or misleading, and that makes the code harder to read and review. The header stats read the summary through a one-letter alias. The list of label/value rows in the customer detail panel is called "grid" although it is not a grid. The credit-limit field uses a throwaway pattern variable name. I want these locals to say what they hold, with no change at all to what the screen shows or does. The same naming tidy-up is going on across the other views.

RenderHead copies `_summary` into a local `w` and then reads `receivePaise`, `parties` and `overLimit` from it to build the three header stats. Each read is guarded by `w == null ? null : ...`. The alias adds nothing: it is the same object, and nothing between the copy and the reads assigns `_summary`. `w` also tells a reader nothing. I will drop the alias and read `_summary` directly in each null check and each lookup. The two-line comment about the receive/all toggle stays above the `owed` stat.

One point needs care. Reading a field several times is not always the same as reading a captured local once. RenderHead is a synchronous method that builds UI content, and I see no awaits or callbacks between the reads, so `_summary` cannot change partway through. The lambdas in that code are the `AccKit.Pick` toggle, which uses `_who`, and the add button's handler, which sets the add/edit flags; neither uses the summary. So the stats come out the same.

In the detail panel, the customer's mobile, address, GSTIN, credit limit and notes go into a `List<(string, TextBlock)>` named `grid`, which is then passed to `GridKit.Facts(..., 96)`. The name suggests a WPF Grid, and that is confusing in a file full of layout code. The list is really what `GridKit.Facts` takes, so I will call it `facts`. The list is built the same way and handed over at the same width of 96. The notes row is still added only when `notes` is non-empty, and the address still falls back to "—" when all its parts are empty. Before I settle on `facts`, I need to check that no other `facts` local or parameter is already in scope in that method, or the rename won't compile.

In the edit form, the limit box is filled through `lim is long l2`. The `2` in that name is unclear; the value is an amount in paise, and the comment right above it says so. I will name it `paise`. I will also make sure no other `paise` is declared in the same scope; `oldOpening` is declared right after, but under a different name. The formatting is untouched: divide by 100 as a decimal, format with "0.##" in the invariant culture. So 150050 paise still shows as "1500.5", and a missing or non-numeric limit still leaves the box empty.

I considered folding the header's repeated `_summary == null ? null : ...` into a helper. I won't, because that would change structure in a change that is meant to be renames only. The same reasoning applies across the companion views being tidied together with this one. In the udhaar screen, `over60` is renamed to match the 30-day filter its comment describes. Other names getting the same treatment include `name2`, `chips1`, `meta2`, `who2` and `cat`/`col`. The return view's tuple field `band` becomes `row`, so any use of `.band` there probably needs updating too.

Since nothing should behave differently, the tests should show that the output stays the same, not test new behavior. A customers-view check should confirm that with no summary loaded the three header stats show empty values. With a summary loaded, they should show the count, the rupee amount and the over-limit count from the same keys as before, and clicking the owed stat should still toggle between "receive" and "all". The detail facts should keep their order and fallbacks, and editing a customer with a 150050-paise limit should still prefill "1500.5". A clean build is the main check that every renamed name was updated everywhere it is used.